When the HTTP transport delivers a response synchronously, the callback for initialization via the config server, or for the maintenance status check, runs before the caller's delegate has been stored. The caller then gets no notification, or the previous call's delegate is invoked instead. Each call should always notify the delegate passed to that same call.

In initWithConfigServer, the request is built and handed to HttpClient.instance.send, and only afterward is _delegate assigned to m_init_delegate. The maintenance status method does the same with m_maintenace_delegate. If send invokes responseCallback (onLoadApiServer or onMaintananceStatus) before returning, the handler reads a field that still holds the previous delegate, or null. The doc comment even warns about this. The fix is to store the delegate before calling send. This costs nothing for asynchronous transports, and it is simpler than teaching the callbacks to defer or queue. I'll also drop the caveat from the comment, since the ordering no longer matters.

A test should use a transport stub that calls responseCallback synchronously inside send. It should check that the delegate from the current call fires, not a stale one from an earlier call. Other methods in this class that store a delegate after send probably need the same treatment, so I'll check them.